Game_Manager reaches into UILayer_List with bare numbers: 3 for the ball shop, 5 for the result screen, 6 for the continue screen. The comments beside these only say which index must hold which layer. Nothing ties those numbers to the Layer_State values the code already switches on. If the layers are reordered or a state is added, these lookups silently grab the wrong object, and GetComponent returns null or the wrong component. I want each layer lookup to name the layer it means, so that the intent is clear and the lookups stay in step with the state list.

Right now the SetLayer-style switch in Game_Manager handles Layer_State.Layer_Shop, Layer_Result and Layer_continue. Inside each case it fetches components from UILayer_List with hard-coded indices. The shop case uses 3 for BallShop.SetPage. The result case uses 5 for Result_Layer.Update_ResultLayer. The continue case uses 6, twice, for SetContinue_Layer and then _bCountStart. The ball-image update method also uses 5 to call Result_Layer.UpdateMainBallImage. The switch already names each state, but the lookup inside it doesn't. Those two sources of truth can drift apart.

I'll index with the enum itself, (int)Layer_State.Layer_Shop and so on. This only works if the enum's underlying values line up with the list positions: Layer_Shop is 3, Layer_Result is 5, Layer_continue is 6. That needs a look at the enum declaration. If the values are implicit, I have to confirm the declaration order matches. If they don't match, the cast changes behaviour, so I'll verify before relying on it. I'll also reword the comments to name the layer rather than the number. The assumption stays documented, but as "the shop layer must hold BallShop".

I'm choosing the cast over a separate lookup, such as a dictionary or named serialized fields. It needs no Inspector rewiring, and it keeps UILayer_List as the single list that is probably already iterated when layers are toggled. The same literal 3 appears in Diamond_Ctr.PopOff for UpdateShopUI, so that call moves to the enum as well. In the same pass, other magic numbers like the 66.0f fill cap and the monster-ball limit of 10 get named members on Data_Manager. A check worth having is that for each of these states, UILayer_List[(int)state] carries the expected component. That is the invariant the code now depends on.